The method that sets up a document job has local variable names that say the wrong thing. The variable named as if it held the full path without extension actually holds the document's folder. The one named "filename" holds the file type. The one named "filetype" holds the content part, such as "PAGE" in "PDF_PAGE". The debug output and the NOTFOUND check read like they use the wrong value, which makes the code hard to review and easy to break. I want names that match what each value holds, with no change in behaviour or output.

Right now the method gets the directory of full_file_path with Path.GetDirectoryName and stores it in fullpath_without_ext. In the BY_DOC branch that value is passed to debug_dirlist with the label "Files in docpath folder". It is also compared with ausgabepfad so the link folder is listed only when it differs. The variable is a folder, the label calls it docpath, and no extension is involved. So the value is right and only the name is wrong.

The file type data has the same problem, one level deeper. determinefiletype fills its first out parameter into dorvotro_filename and its second into dorvotro_filetype. In the modifier branch, the part of fileProcessModifiers before the '_' goes into dorvotro_filename and the part after it goes into dorvotro_filetype. The comment there says "PDF_PAGE" gives type "PDF" and content "PAGE". The debug block prints dorvotro_filename under the label "$filetype". The NOTFOUND check also tests dorvotro_filename. So "filename" really holds the type and "filetype" really holds the content. A reader who trusts the names would think the NOTFOUND check and the debug line look at the wrong variable.

The fix is to rename the variables rather than move values around or reword comments. fullpath_without_ext becomes docpath, matching the label already used. dorvotro_filename becomes dorvotro_filetype, and the old dorvotro_filetype becomes dorvotro_filecont. That gives type, content, color as a consistent set beside dorvotro_filecolor. I am not touching determinefiletype's signature. The call is positional, so its out slots keep the same order and meaning. Whether that function's own parameter names are also misleading still needs a look, but that is a separate step.

The risky part is that the name dorvotro_filetype is reused for a different value. Every remaining reference to the old dorvotro_filetype, meaning the content, has to become dorvotro_filecont. Every reference to dorvotro_filename has to become dorvotro_filetype, and I must not double-rename any of them. Within the parts I am editing, that covers the declarations, the determinefiletype call, the "?" defaults, the two assignments from the split, the debug print and the NOTFOUND comparison. Later in the method there are probably more uses, likely where hashFTFDpf or the output is built. Each of those needs checking by hand, because the compiler will not complain when a variable silently points at the other value. The same goes for any leftover use of fullpath_without_ext, which the compiler will flag.

The edge cases keep their current behaviour. A modifier without '_' leaves the content as "?". A modifier that is itself NOTFOUND still reaches the error return in the modifier branch. dorvotro_filecolor is still "NOTFOUND" there. I am keeping the order in which the type and content variables are declared, and both still start as empty strings. The debug lines for $filecolor and $job_display_name are unchanged.

A test should show that nothing observable moves. For a BY_DOC input, the debug folder listings, the "$filetype" line and the NOTFOUND error should all be as they were. For a modifier like "PDF_PAGE", the type should come out as "PDF" and the content as "PAGE" wherever they are used further on. A modifier without '_' should keep the content as "?". A modifier of "NOTFOUND" should still produce the error message with the input file name.